The roof component still calls the older placement check and shape-building helpers on the IFC library, whose names now differ from those used by the wall, slab and stair components. It needs to match the current library so it builds and behaves like the other components.

Right now this roof component decides whether the roof needs its own placement by calling `same(tolerance)` on the host product's `ObjectPlacement`. If that check passes, the placement is null. Otherwise it creates an `IfcLocalPlacement` at 0,0,0. It builds the shape through `IfcProductDefinitionShape.fromRepresentationItems`, which fills `entities` before the roof's own step id is appended. The other components are moving to one naming scheme: the host-placement test becomes `IsXYPlane` in place of `same`, `IsGlobal` or `isXYPlanePlacement`, and single-item shape creation becomes `CreateFromItem` in place of `fromRepresentationItems` or `Create`. This call site has to follow, or it probably stops compiling against the library.

I am keeping the logic exactly as it is: the same conditional null placement, the same origin point from `ghFile()`, the same argument order, and the same use of `entities`. Only the method names change. The sibling roof components already have the identical edit. A test should check two things. First, a host placement on world XY within tolerance gives a null roof placement, and an offset or rotated host gives an origin local placement. Second, `entities` ends with the roof's step id, after its shape entities.